The parameters that carry the application server's host and port are called valueA and valueB in the channel wrapper and in Set_Appserver. Callers cannot tell which argument is which without reading a comment. The names should state their meaning directly, matching the project's Spanish naming, with no change in behaviour.

ServiceWrapper<T> takes two strings, valueA and valueB, and builds a net.tcp endpoint from host, port and the contract name, with security off. Only the summary comment explains that valueA is the host and valueB the port. KGeAreas copies the same pair into g_valueA and g_valueB so that InicializaServer can rebuild the channel after a lost connection. The interface declares Set_Appserver with the same names. The order is easy to get backwards, so I am renaming the parameters to servidor and puerto. With self-describing names, the extra sentence in the comment can go. I am not adding a typed port or an overload, because that would change the public signature's types and every caller along with them.

This is a pure rename. It has to cover the interface declaration, the Set_Appserver implementation, the stored fields and the wrapper constructor together, so the names stay consistent. The argument order and the URL format stay the same. Any callers that pass named arguments would probably break and need a look. A test should check that Set_Appserver with a host and a port still produces the same endpoint address.